When an instrument result is not a plain number, for example "<0.5", the report currently stores 0 as the converted result, because the failed parse is silently treated as zero and multiplied by the unit ratio. A clinician reading the report then sees a value that was never measured. Non-numeric instrument values should reach the report result unchanged, while numeric values keep being converted as before. The saved report result row should also carry the item's original value to the database on both insert and update, so it is preserved alongside the computed result.

Right now, when a lab result row is built from an instrument row, the code tries to parse the instrument's ZValue into ZValue. In the catch block it sets ZValue to 0 and then always writes Convert.ToString(ZValue * ratio) into drLabResult["ZResult"]. Any qualifier like "<0.5" or a text result therefore becomes "0". That is not just a display issue. A zero can look like a normal measured result, and it may feed the later range comparison.

I don't want zero to be a sentinel, because zero is a legitimate measurement, so I'll mark the failure with double.NaN in the catch. When writing ZResult, I'll check double.IsNaN. If the value is NaN, I copy drInsResult["ZValue"].ToString() verbatim. Otherwise I keep the existing multiplication by ratio. The other path that builds results in the decode code has the same zero fallback, so it needs the identical treatment or the two paths will disagree. The numeric branch further down, for ZDataType "130", probably also parses ZResult. I still need to check that it copes with a non-numeric string rather than throwing or reintroducing a zero.

The save routine also needs to persist the original value. The INSERT into ZL_Report_Result gets a ZOriginal column and value, and the UPDATE for modified rows sets ZOriginal as well. Both go through SqlText like every other field. This assumes the result table and the DataRow both have a ZOriginal column. The schema and the query that loads dsCurrentResult still need a look to confirm it, or dr["ZOriginal"] will throw. The decode side's insert and update need the same column added.

Tests should cover a few cases. A parsable value times a ratio still gives the scaled string. A value such as "<0.5" ends up in ZResult exactly as received, not "0". An empty or null instrument value shows what happens under the new path. A saved inserted row and a saved modified row both round-trip ZOriginal.